The cursor component destroys its own GameObject right after its one-time setup, so nothing reacts when the player changes input method. The cursor should switch between the software cursor for controller input and the hardware mouse cursor whenever the active input scheme changes.

Right now the setup code sets the cursor sprite to "cursor_icon_normal", makes it pixel perfect, hides the OS cursor with Screen.showCursor = false, and then calls Destroy(gameObject). That last call removes the component along with its host, so it can never respond to the player moving between mouse and controller. I want to drop that Destroy call and keep the object alive. Then each frame I compare UICamera.currentScheme against a cached _controlType. On a change I cache the new scheme and start either UpdateSoftwareMouse for Controller or UpdateHardwareMouse for Mouse.

Polling in Update is cheap because the comparison does nothing unless the scheme actually changes. Other schemes, such as touch, fall through with only the cache updated. That is fine, but I'll probably want to check what _controlType starts as. If it begins equal to the first scheme, the first switch never fires. I also need to confirm that _controlType and both coroutines exist and that they handle EnableFakeCursor themselves. A test should change currentScheme and confirm the matching coroutine runs exactly once per change.